The catch blocks in the Security API controllers bind the caught exception to a variable, such as `ex`, that is never read. The compiler warns about each one. I want those warnings gone without changing how any endpoint responds to errors.

In this controller, three catch blocks bind the exception to `ex` and never use it. One wraps the `GetByJsonBase` call and returns a JSON error object with a fixed generic message. The other two wrap operations that return `Content("ok")` on success and branch on `IsRESTRequest` inside the catch. Since the variable is never read, C# reports it as declared but unused, and the same thing happens across many sibling controllers. Their catch variables are named `ex`, `Ex`, `exc` or `e`.

I could suppress the warning with a pragma, or start logging the exception so the variable gets used. Logging would change behaviour and needs a logger decision of its own. The smallest fix is to drop the identifier and catch plain `Exception`. The catch still handles every exception type, and the generic messages stay exactly as they are. The sibling controllers need the same edit. Afterwards the build should show no unused-variable warnings, and the existing error-response tests should still pass unchanged.